The export routine that builds the separated measurement line uses local variable names that hide what they hold. The ten segment results are called things like sCUtilityRoundValue_RA, which suggests a rounded numeric value, but they actually hold the localized judgement labels (the curve result or shortage/optimal text). The gender column has a similarly confusing name. This makes the column-building code hard to read and easy to get wrong. Please give these locals names that say they are judgement labels and the gender label. The exported text must stay exactly the same.

Right now the method declares eleven string locals with a shared prefix, sCUtilityRoundValue_ for the ten body segments (RET, LET, LL, RL, Trunk, RA, LA, RF, LF, ET) and sCUtilityGender for the gender. Each segment local is filled by calling Get_Compare_Measure_Data_Judge with a low limit, a top limit and a measured value, then passing the resulting nCompareNo to Get_Compare_Measure_Data_Judge_Sub along with m_TempLang and a language section name. Body fat segments use "INI_KIKO_CURVE_RESULT" and muscle segments use "INI_DEVELOP_OPTIMAL_SHORTAGE_JUDGE". The gender local comes from GetMemberGender. Later, all of these are appended to rtnValue after sSeparate.

The problem is only naming. Nothing in these locals is rounded, and nothing relates to a utility class; the prefix is unclear and misleading. A reader scanning the block where the ten labels are appended in the order LL, LA, RL, RA, LET, LF, RET, RF, ET, Trunk can easily think numbers are being written when it is text. Since the values are judgement results, I'll rename them to sJudge_ plus the existing segment suffix, and the gender one to sGender. Keeping the suffixes unchanged means every line still maps one to one to the segment it had before, which makes the rename easy to check.

I considered going further, such as pulling the ten compute-and-label pairs into a loop or table, or moving the output order into a list. The code does suggest it, since the pattern repeats ten times. But the output order deliberately differs from the computation order, as the comment says, and a table-driven rewrite would change structure and risk reordering columns in a file format that downstream readers probably depend on. A pure rename keeps the behaviour identical and keeps the change easy to review. Restructuring can come later if needed.

I'm not touching any of the GetInterData keys, the limit pairs passed to each judge call, or the language section names. Some of those pairings look like they may deserve a separate look, but changing them would change output, and that is not what this task is about. The comments above the blocks already describe the values as labels, so they still read correctly after the rename.

Since these are method locals, nothing outside the method should reference them, so no other file needs edits. I do need to make sure every use inside the method is renamed: the declaration, the ten assignments, the gender assignment, the gender append, and the ten appends near the body comment. Missing one would fail to compile rather than silently misbehave, so the compiler catches it. I should also check that none of the new names clash with an existing field or local in the class, for example a field already named sGender, which would be shadowed.

For testing, the key point is that the exported string is byte-for-byte unchanged for a given set of inter data and language. A test should build a record with known limits and values so that each segment gets a distinct label. It should then assert the full line, especially the gender label position right after age and the ten judgement labels in the order LL, LA, RL, RA, LET, LF, RET, RF, ET, Trunk.